On the sales statistics report pages, a non-numeric or out-of-range start year or start month is never validated. The query code then calls int.Parse on it and the page crashes. A filled-in start year or month should be checked like the end values, with an alert and focus on the bad box.

Today InspectData checks only the end salesperson number, the end product or class number for the chosen report, and the end year and month. Its summary says outright that start values are not checked. Elsewhere the query building calls int.Parse(txtMonth1.Text) for the start month, so bad input there throws instead of producing a friendly message. Blank start fields are legitimate and are handled by another branch, so I only want to validate txtYear1 and txtMonth1 when they are non-empty. I'll reuse IVUtil.InspectYear and InspectMonth on the trimmed text, with the same JSUtil.Alert and JAUtil.Select pattern the end-field checks use.

The same gap exists in every statistics page's InspectData, so each one gets the same two trailing checks just before return true. I'll update this summary and the int.Parse comment to match. Start-to-end ordering stays unchecked for now. Tests should confirm that a bad start year or month is rejected and gets focus, that blanks still pass, and that the parse no longer throws. A start month that is all spaces is the one to check: it passes the non-empty test, so whether InspectMonth rejects empty trimmed text still needs a look.